The in-game objective panel misbehaves in several ways. The same primary objective can be queued for display more than once, and objectives keep being queued even after every mission objective is complete. The "mark objective finalized" animation can be started again and again while the state change is still pending. In the modifier list, the first slot is never filled and each modifier lands in the wrong slot. The panel should show each primary objective once, show every modifier in order, and play each finalize transition once.

Right now the update path enqueues `_phaseID` into `m_primaryObjectivesToBeShownQueue` whenever it differs from `m_currentPrimaryObjectiveID`. It does not check whether the ID is already waiting in the queue, so it adds the same ID again on every pass until the display catches up. It also ignores `allMissionObjectivesCompleted`. I'll make the enqueue require all three: the ID is not already queued, it is not the current one, and the mission is not completed. In the branch that looks up the primary objective through `PublicMissionTracker`, I'll also set `IsChangingObjective`, so the change-handling block that follows runs for that case.

The finalize step has the same kind of repeat. In the `StartStateChange` case the coroutine `MarkObjectiveFinalized` starts, but `m_objectiveStatusChangeState` stays where it was, so every later pass through the switch starts another coroutine. Moving the state to `StateChangeStarted` right before starting it makes the launch happen once. I still need to check that the coroutine moves the state on to `StateChangeCompleted`, or the flow will stall in the started state.

In `UpdateData` the loop begins at index 1 and uses `i` for both the UI slot and the data. Entry 0 of the data is probably the primary objective, so skipping it is right, but `ObjectiveModifiers[0]` never gets initialised. I'll loop from 0 and read `_objectiveData[i + 1]`, clearing slot `i` when the count is `<= i + 1`. Tests should check that a list with only the primary objective clears every slot and leaves `hasModifierToDisplay` false, that one modifier fills slot 0, that repeated updates queue a phase only once, and that the finalize coroutine starts once per state change.